Scan orders downloaded through the bardish sync keep their payment lines under BillIsSel, with BillPayMode empty, and their payment lines can carry null or empty SID, SPID and apppayid. These orders should load with their payments intact, so amounts are not lost.

ClientSynRequest's bardish download hands barCodeDishMxInfo a JObject whose BillPayMode array is empty, and the actual payment sits under BillIsSel. The order's DishPayList needs to come out of that shape with the one payment line and its TotalAmount of 28. Separately, barCodeTablePayMxInfo is built from a line where SID is null, SPID is an empty string and apppayid is null. That line should still load with TotalAmount 28 and apppayid 0, not throw or drop the record. Only test code changes here, so these two cases pin down the behaviour I expect from the model classes. I still need to check that their constructors already cope with both shapes.

I am keeping the tests close to the real payload. The first parses the exact JSON shape the sync reads and asserts a single payment with the right amount. The second covers blank ids directly, including that a null apppayid reads as zero.